The inventory refresh in CheckInventory is hard to follow. Its loop counters have opaque names like num and num3, and the freshly created inventory entry sits in a local named gameObject. That name reads like the component's own gameObject property, so a reader can easily mistake which object is being configured. I want the counters and the entry variable renamed so the code says what it does. The child-clearing loop, the item-slot loop, the sell-button handling and the grid reset must behave exactly as they do now. This is a readability cleanup only.

The method first collects every Transform under inventory, including inactive ones. It walks indices from 1 up to list.Length - 1 and unparents each one before destroying it. Starting at 1 skips the inventory's own transform. The second loop goes over itemState.itemUnit starting at slot 1 and, for every slot whose unit count is at least 1, adds a prefab child with NGUITools.AddChild. It then sets the entry's ItemID and the itemPic texture. For the PlayerItems prefab, it also turns ButtonSell's guiTexture on or off depending on whether a StorePanel exists. The trouble is naming. num and num3 say nothing, and the gap in the numbering is unexplained. The local gameObject shadows the inherited MonoBehaviour property, so each gameObject.transform.Find line looks like it touches this component's object rather than the new entry.

I'll rename num to childIndex, num3 to itemIndex, and the local to entry. I could have used a plain i and j, but the two loops index different collections, the Transform list and the item arrays. Descriptive names keep a later edit from mixing them up. Pulling the body into helper methods is the other option, but that changes structure in a pass that should stay purely mechanical. The comments on deferred Destroy, on skipping slot 0 and on resetting the grid per item stay as they are.

Every use has to be updated together: itemName, itemUnit, itemID and itemTexture indexing, and every Find call on the new entry, including both ButtonSell branches. If one gameObject reference slips through, it still compiles but silently points at the component's own object, which is the main risk here. A check should pin down that, with and without a StorePanel, the same number of entries appear with the same IDs, textures and sell-button visibility as before, and that old children are still cleared.